Two world-map instance helpers misbehave. The arrow routine reads the newest entry of RoleInstanceInfoList without checking that the list has any entries. If the only entry has zero wins, it then reads index -1. A new player, or one who has reached but not beaten their first instance, hits this. Separately, the card position sent to the level screen is wrong whenever the chosen instance is not at position lastIndex, and the loop can read past the end of normalInstanceList. With no passed instances, no arrow should appear. The level screen should open on the card that actually matches the chosen instance.

In the arrow routine, lastIndex starts at RoleInstanceInfoList.Count - 1 and is indexed straight away. An empty list makes that -1 and fails on the first read. When the newest entry has zero winTimes, lastIndex is decremented, so a single unbeaten entry also leaves it at -1 before the lookup through GetLevelIDByInstanceID. I want an early return in both cases: once before the first read, and again after the decrement. Returning simply means no arrow, which fits a player with nothing beaten. I keep the existing zero-wins rule, so [3, 1, 0] still lands on index 1.

The card-index loop has a deeper fault. It walks vecInstanceID from 0 through lastIndex and counts entries that differ from the chosen ID. If the ID is at lastIndex, that happens to give lastIndex. If the ID sits anywhere earlier in the range, the result is still lastIndex, which is the wrong card. If the ID is absent, the result is lastIndex + 1. The loop also assumes vecInstanceID has at least lastIndex + 1 entries, which nothing enforces. What the level screen needs is the ID's real position. So I'll loop over vecInstanceID.Count, take the first index i that matches, and break. When nothing matches, arraryIndex keeps its initial 0, which at least points at a real card. Whether this function guards its own lastIndex still needs a look, because it indexes userPassedInstanceList[lastIndex] too.

Tests should cover several cases. An empty list and a single zero-win entry must leave ShowArrowOnInstance uncalled. The [3, 1, 0] case must still show the arrow for entry 1. For the card index, an ID at positions 0, middle and last must return that position. An absent ID must return 0. A normalInstanceList shorter than the passed list must not read past its end.